The ICOCA re-issue flow needs the card member's registered credit card, and that lookup must be available on the Cscl0103 screen. Today the lookup lives only in the Cscl02 service. Both screens should share one lookup so its parameters and result handling stay consistent.

Right now the Cscl02 service builds the GetRegisteredCreditCardInfoParameters request inline. It passes the selected card's MitCardIdentifier through CallAsyncSdkApi, then returns true when result.CardList.CreditCard is non-null. I now need the same SDK call from the Cscl0103 service during front navigation in the re-issue case. Copying the parameter construction into a second service would let the two drift apart.

So I'm moving the call into a BusinessManager extension method. It sits next to GetDeviceCardListAsync, which already wraps SDK calls whose results are kept in the business session. Both services then call that method. The Cscl02 method keeps its bool contract and its null-conditional check, so a null result or an empty CardList still gives false. The Cscl0103 service just awaits the call for its side effect on the session. A test should confirm that a registered card yields true, and that missing or null CardList/CreditCard yields false.